The configurator-link tests still pass bare numbers as message types: 7 and 9 for calibration, 10 and 12 for manipulation, 1 to open a chart, 0 for the initial configure-device message, and 6 for the chart program's parameters message. A reader has to know the protocol by heart to follow them. The 6 is worse than unclear: on the app's channel it is the base response, and on the chart channel it is the parameters message. Every message type the tests use should read by name, and the two meanings of 6 should be told apart, without changing what the tests check.

The test class already keeps a small block of named integers: WriteParametersType, CloseApplicationType, WriteParametersResultType, DeviceDataType, BaseResponseType and PositionType. The other message types the tests need are still written inline. The calibration test builds its requests with WriteRequest(7, …) and WriteRequest(9, …). The manipulation test uses Request(10) and Request(12). The chart test uses Request(1), and it filters the chart pipe on ConfigurerMessageType == 6. The helper that opens the app session waits for ReceiveAsync(0). Half the vocabulary has names and half does not, and that is why these tests are hard to read.

The simplest fix is to extend the block the file already has. I add ConfigureDeviceType = 0, OpenChartType = 1, StartCalibrationType = 7, StopCalibrationType = 9, StartManipulationType = 10 and StopManipulationType = 12, keep the existing ones, and order the block by value so gaps like 8 and 11 stand out. I could reference the production message-type enum instead. Hard-coded values have one advantage: the tests pin the numbers on the wire. If someone renumbers the enum, the tests fail rather than quietly follow the change, which is probably what a protocol test should do. So the values stay as integer literals, and only the names are new.

The 6 on the chart channel needs its own name, ChartParametersType. If I reused BaseResponseType there, the chart test would suggest it waits for a base response, when it actually waits for the message carrying DeviceMessage and ParameterMessages. Two constants now share the value 6, and that would look like a mistake to a later reader. So I put a comment above the block: the values are MessageType values on the app's channel, and ChartParametersType is 003's Parameters message.

I go through each call site and swap in the name. The logic stays as it is. The assertions on IsError, the device value checks and the DeviceData filters remain, and every request keeps its number. ReceiveAsync(ConfigureDeviceType) in the session helper is the same wait as before. The tests should behave exactly as they do now, so the check is simply that the suite still passes with unchanged numbers. A failure would mean I mistyped a value.

The fixture is being tidied at the same time. It creates one temporary run directory, points TMPDIR at it on non-Windows systems, and deletes it in Dispose, so pipe sockets and program-data folders no longer pile up in the temp folder. Its error callback becomes a no-op, and the Errors list goes away. That means I need to look through this test class and any others for remaining uses of fixture.Errors before the list disappears, or the build breaks. Dispose deletes the directory recursively, so nothing a test still holds open should be under it when the collection ends.

No new test is needed here. The existing ones are the specification, and this change only makes them readable. What they pin down stays the same: calibration and manipulation start and stop streams of DeviceData with and without the expected parameter, an open-chart request is queued until the chart connects, and the app receives the configure-device message first.